GetAllUsers and GetApplications both take a query string but ignore it, so callers cannot filter, select or page. Worse, GetAllUsers returns only a number, the count of users, instead of the users themselves. Both should honour the query, and GetAllUsers should return the user list.

Right now GetAllUsers always calls "/users" no matter what query it gets. It converts each result with ConvertToResult into objRetorno, then throws that away and serializes resultado.value.LongCount(), so callers get a bare integer. GetApplications has the same problem: it calls "/applications/" and drops its query. I want to serialize objRetorno, and in both methods append "?" plus the query to the path. When the query is null or empty I skip the "?", so callers that pass null or string.Empty still get the plain path. The query goes in as given and is not encoded, so callers have to pass something like "$top=1" already formed.

Existing tests that parse the result with int.Parse will break. They should count the entries of the returned JSON array instead. Tests should pin down three things: that a newly created user shows up in the list, that a converted field such as login1 comes back correctly, and that "$top=1" returns exactly one user and exactly one application.